The launcher joins the arguments it receives with plain spaces before starting the client, so an argument containing spaces, such as "y z", arrives split into several arguments. Each argument the launcher receives should reach the client whole and unchanged, including any quotes or backslashes it contains.

Today the launcher builds ProcessStartInfo.Arguments with string.Join(" ", args). That works for simple tokens, but the receiving process re-splits the command line, so a single argument like "y z" becomes two. Any quotes or backslashes inside an argument are not escaped either. The fix is to quote every argument before joining. A quote inside an argument gets a backslash. Backslashes are doubled only where they come right before a quote or at the end of the argument, because that is the only place Windows command-line parsing treats them specially. I'll quote every argument rather than only those with spaces, since that keeps the rule simple and harmless.

The tests must check argument boundaries, not just the raw string. That is why the expected client output becomes bracketed per argument, such as "[--user] [a] [y z]" and "[b]". This probably means the test client stub that prints received arguments needs to change to bracket each one, and that still needs a look. A test passing an argument with a space pins down the splitting bug.